The relief tool's count of shapes left out of an emboss is wrong in two ways. When face splitting is on, open curves whose band can't be built are still treated as handled. When the combined pull covers a pass, regions that fall outside it disappear without a trace. Both kinds of loss should be counted and marked, so users can see what was dropped.

In the SplitsFaces branch, the code maps every edge-to-edge curve through Relief2D.Band and skips the null results, then subtracts edges.Count from openLines. A curve whose band comes back null never becomes a region, yet it is still taken off the left-out count. I'll collect the non-null bands into a list once, add a region for each, and subtract that list's Count instead. Materialising the list also keeps the Band calls from running twice. Then any curve that fails to become a band stays counted in openLines.

Further down, in the pull branch, regions is reset to empty because the pull is said to cover everything. But when together is non-null, the regions in leftOver are dropped without being counted. For each of them I'll increment missed and map its Centre through mapper.Map. If that gives a point, I add it to result.Bodies.LeftOutAt. A null map result still counts toward missed, it just adds no marker. Tests should check that a failing band keeps openLines up, and that leftOver regions raise missed and add markers when together is set.